Re-importing a single discipline, such as Mechanical only, should leave the other discipline's workbooks completely untouched. Today their changes can be lost: a later full import should still pick up edits made to the Electrical workbook in the meantime, but currently it may not.

The import method in PackageImportService takes an optional discipline together with the scan result. Before this fix it treats every candidate in result.Candidates the same way, whatever the discipline. So when only Mechanical is requested, the Electrical workbooks are probably still read or recorded as seen. Their rows stay as they were, but their state is marked current. A following full import then thinks nothing changed and skips the Electrical edit.

My fix is to filter the candidates up front, before NormalizeLegacyState runs. When a discipline is given, I drop every candidate whose Classification.Discipline is the opposite one. I compare against the opposite discipline rather than requiring an exact match, so candidates with no discipline, or any other value, still pass through. I filter at the entry point rather than patching each downstream use, so nothing further down sees the excluded workbooks.

The job test should cover this sequence. Change both workbooks, import Mechanical only, and check that the Electrical item stays the same instance. Then run a full import and check that Electrical now has two items.